When a kit configuration file breaks the schema or is not even well-formed XML, the service still treats it as loaded. Loading such a kit by product number returns its name as if all were well. A file the serializer cannot read throws instead of being rejected. Once one bad kit has been seen, every later kit fails validation too. A rejected kit should never become the current configuration, and loading it should report failure. Valid kits should keep validating afterwards.

Today the product-number overload of LoadKitConfigFile calls ValidateXmlWithXsd, ignores the boolean and returns Item1, so a kit that breaks the schema looks like a success. ValidateXmlWithXsd probably also deserializes into KitConfiguration, because a failed attempt can leave the current configuration replaced. So I keep the previous KitConfiguration and put it back on failure, returning string.Empty. In the branch that finds a kit by itemIndex, the current call to LoadKitConfigFile(itemIndex) does nothing with the outcome that I can see. I call ValidateXmlWithXsd on Item3 directly and set KitConfiguration to null when it fails. There, a stale earlier kit would be a worse answer than none.

Two faults inside ValidateXmlWithXsd make this unreliable. The validationMessages buffer is never cleared, and any recorded message makes the result false. After one bad kit, every later call fails, so I reset its Length to 0 at the start. Also, a malformed document reaching the serializer probably surfaces as an InvalidOperationException wrapping the XML error, and only XmlException is caught now. I catch InvalidOperationException as well, log it under RalsatraLogCategory.Hardware like the XmlException case, and return false.

Because KitConfiguration can now be null, the tooltip lookup must check for null before comparing Name with kitFile, or it throws. Other readers of KitConfiguration probably need the same check, and I still have to look at them. Tests should pin four things. A schema-breaking kit followed by a valid one leaves the valid one passing. A truncated, unclosed file returns false rather than throwing. After RefreshKitList, loading a signed but schema-breaking kit returns an empty string. The earlier kit's ProductNumber stays current.